The results list control has small pieces of needless ceremony. These include a temporary variable that only forwards a list element during paging, and a redundant cast of each checkbox to FrameworkElement before its DataContext is read. The code should be tidied so it reads plainly while paging and checkbox selection behave exactly as before.

Right now the paging loop copies each item from _filteredApplications into a local `app` and then adds it to _displayedApplications. The checked and unchecked handlers already hold the sender as a CheckBox. They then cast it again with `as FrameworkElement` and null-propagate before testing DataContext for SelectableApplicationInfo. CheckBox already derives from FrameworkElement, and the pattern match has just guaranteed it is non-null, so that cast and the `?.` are noise. I plan to add the indexed element directly and read checkBox.DataContext directly. The type test on DataContext stays, because it is the real guard against unrelated data contexts.

Behaviour should not change. The loop bounds, the IsSelected assignment and the SelectionStateManager calls are untouched. The same style cleanup belongs in the scanning code's registry value checks and in the version service's deserialize return. Existing selection and pagination tests, or a manual check-and-uncheck pass across pages, should be enough to confirm nothing moved.